Two export/import problems in the roster handling. When a player's position attribute holds several space-separated class names, the position string comes out wrong. The database CSV export also names each picked column's lookup table by its Japanese display text rather than its internal column name. Both outputs should be clean and consistent so the saved data can be reloaded and imported.

When parsing a roster page, posStr takes the first attribute of the matched node and strips only the "nm " prefix, then walks it character by character to build strPos. If the attribute carries more than one class separated by spaces, those spaces remain in posStr and are probably turned into bogus or broken position entries by the per-character loop. Also removing every remaining space before the loop fixes that without touching the mapping logic itself. A test should load a page whose position attribute has several classes and check the exact comma-joined category string.

In the DB CSV export, the file for each picked column is already named from columns[idx].NAME, but textName, which likely names the lookup table's column, comes from TEXT. Later the row writer builds a DataTable.Select filter from columns[j].TEXT. Using the display text in a filter expression and header is fragile, and it is inconsistent with the file name. I'll switch both places to NAME together so the buffer tables and the Select filter keep agreeing. Values with quotes are still escaped. A test should check the numbered tables' headers and the indexes written into the main rows.